Three player-facing behaviours have no automated coverage. The first is the settings popup toggles for showing tile numbers, music and animation. The second is switching the language from the main menu. The third is the AI opponent's idle chatter. A regression in any of them would go unnoticed. I want tests that prove each settings toggle takes effect at once, is saved, and still applies after the game scene reloads. Choosing a language in the menu should update the visible texts, store the choice and close the language panel. When the player is slow, the AI should show its bored line and then hide it again.

The test scene builder makes each tile from an Image, a Button, a TCTileScript and a hidden SelectFilter child. Tiles built this way have no number label, so nothing in the tests can show whether the show-number setting does anything. The real tile prefab probably has a "Number" child driven by TCShowNumber. I will give the built tile a "Number" UI child and attach TCShowNumber after creating that child. The order matters because the script probably looks the child up when it wakes.

For the settings I want one small helper that builds a toggle the way the popup does. It places a UI object under the game scene's _CanvasSettings, adds a Toggle and a TCToggleSetting, sets _PlayerPrefsName and _On = true, attaches whichever setting scripts the case needs, and runs one frame so they initialise. A second helper flips the toggle and then sends OnPointerClick to every IPointerClickHandler on the object. I drive it through the click path, not Toggle.onValueChanged. The setting scripts seem to react to clicks, and a real touch reaches all of them at once. I flip isOn before dispatching so the handlers read the new state.

The settings test starts a match and wires TCShowNumberSettings to the board. It wires TCShowAnimationSetting to the global effect controller, and adds TCSoundSetting to the music toggle. After switching all three, the test checks three things. The "ShowNumber", "Music" and "Animation" prefs are all 0. Tile0's Number child is inactive. The sound manager reports music off. The last part is the one most likely to break silently: the test saves PlayerPrefs, reloads TCGame and runs two frames, and tile0's Number must still be hidden. That proves the setting is read back on load, not just applied in memory.

For language, the menu's language buttons need something on a MonoBehaviour to call. TCLangDB looks static, and a serialized button event probably cannot target a static method directly. So I am adding a small public ChangeLang(string) on TCSceneMenu that forwards to TCLangDB.ChangeLang. This keeps the language logic in one place. The test boots, sets "CurrentLang" to "th", loads TCMenu, and reads the status text of the first mak from TCPurchaseCheckerDisplay. I compare against TCLangDB.Text("makActive") and do not hard-code strings, because the translations may change. The test then opens the language canvas, switches to "en" and hides it. The checks are that the stored pref and the current language are both "en", that the status text changed and now matches the English lookup, and that the canvas is disabled. I still need to confirm which step writes "CurrentLang", the language database or the hide handler, so the assertion covers the real path rather than one I assume.

For the AI talk, I start a match and let time pass with no input, 21 seconds, then assert the AI image is active and the bubble shows TCLangDB.Text("baby_bored"). After three more seconds both the image and the speech bubble's parent should be hidden. I need to check these waits against TCAITalk's actual idle and display timers so the test is not balanced on a boundary.

Every test ends with TCScenes.AssertNoException. Wiring changes like the new tile child or the reload path often fail by logging an error rather than by breaking an assertion, and this catches that.